In CMusicParameter, GetInputByte and GetJudgeNum use meaningless local names such as num, num2, array, list, byte2 to byte4, bytes to bytes6, value, value2 and judgeNum2 to judgeNum4. That makes it hard to see how the play-input buffer is laid out: which bytes are note data, which are the trailing zero fields, and which are the seeded score, max combo and judge counts. I want the locals renamed to say what they hold, and the comments updated to match, so the format can be reviewed safely. The bytes returned, the log output and all behaviour must stay exactly as they are.

GetInputByte builds one byte buffer. It serialises each entry of input_data through CNoteParameter.GetByte and sums their lengths. It then appends two 0f floats and a false bool, followed by six ints. Those ints are the seed masked with 1073741823 plus the score, the same masked seed plus max_combo, and four values from GetJudgeNum for judges 3, 2, 1 and 0. GetJudgeNum starts from the seed masked with 0x3FFFFFFF and adds judge_count[i][j][a_Judge] over both outer dimensions. The logic is fine. What gets in the way is the naming: with array, list, num, num2 and a run of byte2…bytes6, I have to count positions to know which field is which, and one comment refers to num and array.

I'll rename only, so the names describe what each value is. The result buffer becomes inputBytes, the per-note list noteBytesList, the running size totalLength and the write cursor offset. The three trailing zero fields become terminatorFloat1, terminatorFloat2 and terminatorBool. Their role is my reading of where they sit right after the notes; the code doesn't state it. The score and combo values become seededScore and seededMaxCombo, and the judge counts become judge3Num…judge0Num with matching judge3Bytes…judge0Bytes. Numbering by the argument passed to GetJudgeNum keeps each name tied to its call, so a reader can't slip when the order runs 3, 2, 1, 0. In GetJudgeNum, num becomes judgeSum. The comment that says the length is at least 33 and the array is always set gets the new names.

I could go further: fold the many CopyTo/offset pairs into a helper, use a MemoryStream or BinaryWriter, or drop the totalLength != 0 guard, which the comment already says is always true. I'm not doing any of that. The byte layout is probably read elsewhere, and a pure rename is easy to check line for line. Restructuring belongs in its own change where the output can be verified on its own. The same goes for GetJudgeNum fetching the save data a second time and for the 30-bit masks written two ways: both stay as they are.

Edge cases stay exactly as they are, and I need to keep them that way. A null input_data still throws at the loop. An empty input_data still produces the trailing fields and skips the "One Data Byte" log. The order of the four log calls and their text, "All Note Num:", "Ret Note Length:" and "Ret Note size:", stays the same; only the variables feeding them are renamed. The write order and the int overflow behaviour when adding score or combo to the masked seed are unchanged, because the expressions are untouched.

Nothing outside this file has to change for this, since every renamed symbol is a local. The related renames in CNoteParameter.GetByte, CSaveDataManager and the other classes follow the same cleanup, but this method doesn't depend on them. GetData<T>, which I call here, gets simplified in its own file, and its return value should be the same.

A test should pin the output bytes. Fill a CMusicParameter with a few notes and known judge_count, score, max_combo and m_Seed, call GetInputByte, and compare the result byte for byte with what the current code produces. Check the length too: per-note size times count plus 33. Add one case with an empty input_data to cover the trailing fields alone.